The dimension classes (arc, radial, linear, angular) derive from a base type called MivaNix and take a MivaNixStyle. That name is unclear and does not fit the PF-prefixed dimension family. The base dimension and style types should carry names consistent with PFArcDim and its siblings, so the hierarchy reads clearly.

PFArcDim inherits from MivaNix, and both of its static factories, CreateNewClone and CreateNew, take a MivaNixStyle. The same pattern holds across the dimension classes in both the GalviLia and UnfoldFileProcessing namespaces. Some call sites also reach into the base by name, such as MivaNix.GetArrow and MivaNix.tolerance, and comments say "Overriden from MivaNix". The base name is unclear and says nothing about dimensions. I'm renaming the base to PFDim and the style to PFDimStyle to match the PF prefix. I'm choosing a rename over a derived alias class or a using-alias, because those would leave two names for one concept.

This is purely a rename. The factory signatures keep their parameter order, and the block-naming logic stays as it is. In this file only the base clause and the two style parameters change. Everything else referring to the old names has to move with it: the base class and style definitions, the static member references in other dimension classes, the comments, and any callers that build styles. A test only needs to confirm that everything compiles and that CreateNew still yields a dimension with a unique "Dimension - " block name. Since the classes are [Serializable], I probably need to check whether any persisted data records the old type names.